ButtonOperation has several names for the same action. Edit is reachable as EditObject and as ClassOperation_Edit, and Delete, Show, Navigate and Detach have similar duplicates. Callers use them inconsistently, so matching on operations is fragile. Every caller should use one consistent name per operation.

In this toolbar, ShowFilterEditor sets anInfo.NextOperation to ButtonOperation.EditObject. It also builds an AlfaButton whose Operation is EditObject and whose View is "QueryInstructionsFilterDlg". Elsewhere, the presentation object maps the "Edit" button id to ClassOperation_Edit, and the root button builder checks listOfRootBuilders.Contains(EditObject). With several enum names for one action, any equality check or switch written against one name can miss a caller that used another. I am settling on the plain names (Edit, Delete, Show, Navigate, Detach) and moving every caller to them. Keeping aliases instead would leave the mismatch in place.

Here that means switching both the NextOperation and the button's Operation to Edit. They must stay the same value, because the action info and the button describe one operation. The callers in other modules that need the same update should get a project-wide search for the old names. A test should check that the filter editor's NextOperation and the button Operation are both Edit. It should also check that the root button builder still skips the duplicate standard Edit button.